In the triple gusset joint, the gusset corners for the two outer diagonals sit where each diagonal's sides meet the column face. The gusset therefore never reaches over the outer diagonals' bolted or welded connections. Its edge on the column, and the weld length checked there, come out too short. The gusset should extend along each outer diagonal to the far end of its connection, so the column weld check reflects the real plate.

The routine for an outer diagonal (1 or 3) builds ptExteriorGusset and ptInteriorGusset by carrying the diagonal's two sides along the diagonal to the column face. It also computes dGussetLength as |dDist2Diag| plus dConnectionLength, which is the bolt-row length or the weld length. That length is never used to place the corners, so the gusset outline stops short of the connection it has to carry. I want to offset both corners by vAlong scaled to dGussetLength, using the existing vToEnd vector, so they land at the far end of the connection. Computing a separate point would duplicate the geometry. I also need to update the doc comment that describes the corners, since it would otherwise describe the old placement.

For the test, I reuse the existing angle-diagonal triple gusset model. I move its setup into a helper that returns the report, so the slope-free edge distance test and a new test share one model. For that model, 20 mm gap and 120 mm of bolt rows give 2 × (150 + (50 + 140)/√2) = 568.7 mm across the far corners. Less 2 × 6 mm of weld ends, that is 556.7 mm, so I assert the report contains "Weld min weld length" with "36mm ≤ 556.7mm". This pins down the new column edge exactly. Probably other checks that use these corners shift too, and I should look at them.